Callers of GameHttpManager have to pass a response handler to Send even when the response doesn't matter to them, so fire-and-forget requests end up with dummy lambdas. The server address property also has a clumsy name. Callers should be able to omit the handler, and the address should be reachable under a clearer name.

Right now Send<R> requires an ObjectCallback<R> onResponse, but onSuccess and onFailure already default to null. Any caller that only cares about success or failure, or nothing at all, still has to write a no-op response callback. Giving onResponse a null default fixes that. Send then has to tolerate a missing handler wherever it invokes onResponse, so I need to check the body and guard that call. It probably already guards onSuccess and onFailure the same way. A test should pin down that sending without a response handler completes and still fires onSuccess or onFailure. I'm making the default null rather than adding an overload, because an overload would duplicate the generic signature.

The httpServer property becomes URL. The setter keeps the same behaviour: it stores m_HttpServer and calls ValidateHistoryAccounts. That makes it a breaking rename, so every assignment or read of httpServer across the project has to be updated in the same change. The callback delegates now live in a shared Delegates namespace, so this file probably needs the matching using directive.